When a loan detail is saved and several incoming rows carry Sequences that already exist, every matched stored row except the one for the last incoming row gets deleted. The update that follows then has nothing left to write to. Stored rows that the incoming detail still carries should be updated in place, keeping values such as CreateDate. Only stored rows that no incoming row refers to should be removed.

After the loop, `seq` holds only the Sequence of the last row in `detail`. `CheckDetail2` is then built from the stored rows for the employee and header whose Sequence differs from that one value. The delete step removes each row in that set one at a time, and only afterwards do the matched rows in `update` get their UPDATE. Any stored row whose Sequence matches an earlier incoming row is therefore in the delete set. It is gone before the UPDATE runs, so the save silently drops it or loses its stored columns. The existing comments describe this behaviour as if it were intended, but it contradicts what the update list is for.

The fix I want is to narrow `CheckDetail2` so it excludes every stored row whose Sequence appears anywhere in `detail`, not just the last one. I'll keep the database query as it is and filter its result in memory against `detail`, comparing Sequence values as strings because both sides come back as objects. The existing NotEqual clause becomes redundant but does no harm. I'll call ToList so the set is fixed before any deletes run, rather than being evaluated lazily while rows are being removed. One edge case is an incoming row with no Sequence, which would break the comparison; the loop above probably guarantees the key is present, but I should check. The comments at the delete step and the update step need rewording to match the new behaviour. A test should save a multi-row detail, set a stored CreateDate, then save again with matching Sequences, and assert that the same ids remain and CreateDate is unchanged.